In the furnace's compose tab, the drawing entries do nothing useful. They show no recipe name, they stay clickable even when no recipe exists at the furnace's level, and picking one never tells the compose screen which recipe was chosen. As a result, composing a piece cannot work.

Today SetDrawingInfo only looks up the furnace soldier and returns early when there is none. It never loads a recipe, never fills drawingName, and leaves toggle as it was. The toggle handler returns when the toggle is off, and when it is on it still does nothing. So selectHandle is never invoked and the compose screen has no recipe to send. The entry should load the EquipComposeData for part index at furnace.level and keep it in a field. It should show its series as the name, and set toggle.interactable from whether a recipe exists. On selection it passes the stored data to selectHandle, with null as the second argument. If the data is null the toggle can't be turned on by a tap, so the handler probably never passes null data.

This pairs with SC_EquipCompose, which now sends the part and level from the recipe. The compose screen's own handling of selectHandle and composeButton still needs a look. A test should open the furnace, switch to the compose tab, turn on drawing 0 and press compose. It should then assert that a new 5001 sword arrives and that the 5301 material count drops to 1.